The save-and-close button on the settings window is named just `R`, and its click handler is `R_Click`. That name says nothing about what the control does and breaks the `RBTN_` naming that every other rounded button on the form follows. It should be given a descriptive, consistent name so the code stays readable.

Right now the settings form's code-behind sets `R.Text` from `Loc.Get("Settings.Btn.SaveClose")` and defines `R_Click`, which saves `confsettings` through `SettingsManager.Save`. The designer file declares the field `R`, sets its `Name` to "R", wires `R.Click += R_Click` and adds `R` to the form's Controls. Every sibling button uses the `RBTN_` prefix (`RBTN_SetGameFolder`, `RBTN_SetupGameGlass`, and so on), so `R` stands out and is hard to search for. I'll rename it to `RBTN_SaveClose` and its handler to `RBTN_SaveClose_Click`, matching the localization key.

This is a pure rename. The designer side has to change in step: the field declaration, the construction, the property block including the `Name` string, the Click wiring, and `Controls.Add`. Otherwise the form won't compile or the handler gets detached. Location, size, tab index, kind and the German default text stay as they are. Anything else that refers to `R` by name, such as other code or resources keyed on the control name, probably needs a look. For a check, the form should still build, the button should show the localized save-and-close text, and clicking it should still save and close.